Today, callers of the email cursor service cannot supply the certificate validator that checks the mail server's certificate when an IMAP connector opens its mailbox, because that field is internal. Code outside the assembly needs to be able to construct the service with a validator of its own choosing.

The class has an internal field, CertificateValidator, of type ISslCertificateValidator. There is no public way to set it, so only code inside the same assembly can give the service a validator. Hosts and tests elsewhere get whatever default the field ends up with. I want a public constructor that takes the validator and assigns the field. Adding a constructor removes the implicit parameterless one, so I also need an explicit empty public constructor. That keeps existing `new EmailCursorService()` call sites and any reflection- or DI-based creation working.

I am keeping the field internal and not making it public or giving it a setter. Injecting through the constructor is the cleaner contract. It also avoids widening the mutable surface. Passing null leaves the field null, the same as the parameterless path, so I am not adding a guard. It is probably worth checking how IMAP connectors handle a null validator. A test should confirm that the validator given to the constructor is the one the service uses.